The test suite that drives the program's screens has no coverage for the payroll workflow. Nothing checks that a field-staff ledger can be given its employee master details and saved, or that the employee then shows up on the month's attendance sheet. Nothing checks that marking a day and submitting that sheet actually stores the mark. I want an end-to-end test that walks through these steps the way a user would, in both the hour-wise and the day-wise attendance modes. Regressions in employee setup or attendance entry should be caught before they reach users.

The test class already opens forms through ProgramHost.ClickMenu, presses keys through ProgramHost.PressKey and a PressChar helper, and reads the database through Scalar. None of its tests touch payroll yet. The payroll flow depends on an existing ledger in the field-staff group, so the test first has to create one the same way a user would.

Creating it is a sequence of small steps. The user types the name and presses Enter. In the group list they search, then press Enter on the grid. Back in the ledger form they press PageDown, answer Yes and press Esc. Other payroll scenarios will need a ledger too, so I'll put this sequence in a small AddLedger helper.

The employee menu first opens the ledger list, where the user arrows to a row and presses F3. Picking a row by index would be fragile, so I'll write a SeekRow helper. It sets CurrentCell on the first visible column of the row whose named column holds the wanted value, which is what arrowing there amounts to. If no row matches, it throws an exception naming the form, so a failure is easy to read.

After F3 and PageDown/Yes in the ledger form, EmployeeMasterForm should open with the name already filled in. The test asserts that name, fills in father, designation and department, and saves. It then checks that empSalMst holds the designation for that ledger's id, which proves the save reached the database.

The attendance sheet behaves differently depending on Setting.PayrolCalc. The code treats "D" as the day-wise layout, and any other value gives the hour-wise one. The test covers both. It runs first with PayrolCalc set to an empty string, waits until waves_payroll is enabled and has rows, and asserts the employee is among the eNAME values. Then it sets PayrolCalc to "D", reopens the sheet and finds the employee's row. It clicks Edit, puts "P" in Day1, clicks Submit and waits for the "Attendence Update Successfully" dialog. Finally it checks that empAttend holds "P" in Day1 for that employee code and the current year. The sheet probably loads asynchronously, which is why the test waits for Enabled and a non-empty grid rather than checking at once. PayrolCalc is global state, so the test saves it first and restores it in a Finally block, keeping later tests unaffected.

Under the test host this path runs into a problem in the payroll forms. They try to hide columns by setting a width below the column's MinimumWidth: 0 for the cmb column, and 2 for off-day Day columns in waves_payroll. On .NET the grid quietly raises such a width to the minimum, but Mono's grid throws an exception instead. The fix is to set cmb to its MinimumWidth, and to set the off-day columns to the larger of 2 and MinimumWidth. On .NET this ends up at the same width the grid would have forced anyway, so nothing changes there. The off-day width is overwritten with 49 straight after, so only the exception actually mattered. wavesAdvancePayrollForm has the same cmb pattern and needs the same fix. The comments there about day columns keeping their j+4 position still hold, because the column is narrowed, not removed.

The test should pin down four things: the employee master row gets saved, the employee appears on both sheet layouts, the submit confirmation appears, and Day1 is stored as "P".